The OSC client device has three related faults. A failure during construction is quietly swallowed after cleanup, so callers get an object that looks usable but is already disposed. The measured data sync interval is wrong whenever the stopwatch frequency is not 10,000 ticks per millisecond. IsStarted also stays true after Stop, which makes restart logic unreliable.

In the constructor's catch block, I call Dispose() and then let execution fall through. That hands the caller a disposed instance with no error at all. I want to keep the cleanup and rethrow the original exception so the caller sees what failed. The interval calculation in the finally block uses DataSyncStopwatch.ElapsedTicks, but those are raw stopwatch ticks, and their frequency depends on the platform. Only Elapsed.Ticks is always in 100 ns units. Switching to Elapsed.Ticks keeps the existing rounding of adding 3000 and dividing by 10000, and it makes the comment's 10000-ticks-per-millisecond claim true. That is simpler than dividing by Stopwatch.Frequency.

Stop currently runs Clear() in its finally block but never sets IsStarted back to false. The comment in Start even records that Stop does not reset it. I plan to set IsStarted = false in the same finally block, so it happens even if stopping the client throws, and then fix that comment. Tests should check three things: a constructor failure surfaces as an exception, IsStarted is false after Stop even when client.Stop throws, and a known elapsed time gives the expected DataSyncInterval.